The serialization helpers for list view items, tree nodes and image lists are hard to read because their locals have single-letter names that mean different things in different places. In the item and node helpers `f` is the memory stream and `i` is the BinaryFormatter. In the image-list helpers `f` is the formatter, and `i` is also a loop counter. Anyone reading or reviewing this code has to keep re-working out which letter is which. I want descriptive, consistent names across these helpers so the code reads at a glance, with no change in behaviour.

Four of these methods follow the same pattern: `SetListViewItemData`, `GetListViewItemData`, `SetTreeNodeData` and `GetTreeNodeData`. Each one builds a `MemoryStream`, builds a `BinaryFormatter`, then either deserializes a `ListViewItem` or `TreeNode` from a Base64 string or serializes the current `listViewItm` or `rootTreeNode` into one. The getters pass `f.GetBuffer()` and `f.Position` to `Convert.ToBase64String`. In all four methods the stream is `f` and the formatter is `i`. The image-list code then reverses this. In `ImageFilesToString` and the method that restores an `ImageList` from a string, the formatter is `f` and the streams are `memStream` and `sMem`. The restoring method also uses `i` as its loop index over `imageList.Images`. The same letter therefore means a stream in one place and a formatter in another, and `i` is a formatter a few lines away from being a counter. The names carry no meaning, and that is why the code is tiring to read.

The fix is a pure rename. The `MemoryStream` locals named `f` become `stream`. Every `BinaryFormatter` local, whether it was called `i` or `f`, becomes `formatter`. I have to rename every use inside each method, not only the declarations. That covers the `Deserialize` and `Serialize` calls and the `GetBuffer()` and `Position` reads in the getters. Missing one would break the build or, worse, bind to some other symbol. I also need to confirm that none of these methods already has a local or parameter named `stream` or `formatter`. If one did, the rename could quietly shadow it or collide with it. The parameters I can see are `value` and `fileNamesPtr`, so this is probably fine, but I will check each method body.

The code invites bigger changes, and I am leaving them out on purpose. The four item and node methods are nearly identical and could share generic serialize and deserialize helpers. The streams are never disposed and could go into `using` blocks. `memStream` and `sMem` could be renamed to match as well. All of these are reasonable, but each one changes structure or lifetime rather than just names. I want this change to be trivially reviewable as behaviour-neutral, so they belong in separate work. I am also leaving the loop variable `i` in the image method as it is. It really is an index, and once the formatter is no longer called `f` nearby, it reads fine.

There are no edge cases in the runtime sense. The same objects are built, the same calls are made in the same order, and the same Base64 strings come out. The casts to `ListViewItem`, `TreeNode` and `ImageListStreamer` are untouched, and so are the assignments to `listViewItm`, `rootTreeNode` and `currentTreeNode`. Nothing outside these methods refers to their locals, so no other code needs to change.

Because behaviour should be identical, the useful tests are round trips. Set a `ListViewItem` through `SetListViewItemData`, read it back with `GetListViewItemData`, and check that the subitem texts survive. Do the same for a tree node, checking that `currentTreeNode` points to the restored root. For images, encode a few files through `ImageFilesToString`, decode them again, and check that the image count matches. If existing encoded strings decode the same as they did before the rename, that confirms the change is cosmetic.